After a player watches one rewarded ad from the no-energy screen to get energy back, running out of energy again and tapping a marker does not properly give a second ad and reward. Each time energy is used up, watching an ad should reliably restore it to 5.

The test already covers the first ad: energy drops, the player taps a marker, the ad is watched and CurrentEnergy reaches 5. A second round probably gets stuck in the map client because state from the first round is never cleared. onRewardedVideoClosed does not reset isAdsShowing, so a later ad request is probably treated as already showing. The CloseReceiver subscription on the reward behaviour also lives on and can fire more than once, so I limit it with Take(1). Separately, a failed tutorial-chest purchase leaves isApplyRequestLockEnabled set, so I release it in that error handler before calling OnInnerHandleException, and I update the comment to say so. I am clearing stale state where it is created rather than adding a general reset, since each flag has one clear point where it should go false.

The test extends the existing scenario. It sets energy to 0, refreshes the player, and waits until IsSelfRefreshing is false. It then clicks a marker a little further along in latitude so a fresh marker is used, calls OnInnerAdsClick on NoEnergyLayerBehaviour, and asserts that energy comes back to 5. That pins down that one ad does not block the next.